The system view panels (configuration, charging, tilt, drive and others) each hard-code the same values. The background image folder "/SystemView Background/" is typed out in every constructor and every robot-type branch. The faint background opacity 0.06 and the collapsed border height "40" are also copied across the view models. Moving the image folder, or adjusting the opacity or collapsed height, means hunting down every copy, and a missed copy leaves one panel out of step. These values should be defined once and shared, with no visible change in behaviour.

In this view model the constructor sets Background_image_path to "/SystemView Background/RS Configuration.png". It sets Grid_default_background_image_opacity to 0.06 and starts Configuration_border_height at "Auto". The robot-change handler then picks the RS, RC or RX configuration picture using the same folder prefix written out again. Border_resize flips the backing field between "Auto" and "40". The charging, tilt and drive view models repeat the same pattern with their own file names, so the folder string, 0.06 and "40" are literal copies in many places.

I want one source for each value. A shared GuiVariables class is already referenced here for ComponentState, so that is the natural home. I'll add three constants there: SYSTEM_VIEW_DEFAULT_PATH for the folder with its trailing slash, GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY, and MIN_BORDER_HEIGHT as a string. I could pull the whole file names into constants too, but the per-panel, per-model names are specific to each view model. Keeping them local and sharing only the prefix keeps the constant set small. MIN_BORDER_HEIGHT has to stay a string, because the border height properties hold text like "Auto". Only the collapsed value moves. The "Auto" comparison in Border_resize stays as a literal.

Edge cases: the prefix must keep its leading and trailing slash, or concatenation with "RS Configuration.png" produces a broken resource path. The drive view model uses verbatim strings, but they contain no backslashes, so concatenation behaves the same. Every system view model needs the same substitution, including ones beyond these four, which still need a look. A test should check that each robot type yields exactly the same path string as before, for example "/SystemView Background/RX Configuration.png". It should also check that the opacity equals 0.06, and that Border_resize toggles "Auto" to "40" and back.